The message type enum's members are named in all caps (REQUEST, RESPONSE, ERROR), which breaks the project's C# naming conventions and reads inconsistently next to the surrounding code. Rename them to PascalCase, and update every place that references them, so the code follows standard style.

In this file, the server's message loop switches on message.Type with the cases MessageType.REQUEST and MessageType.RESPONSE. A request goes to ProcessRequest_, and a response throws an exception because clients may only send requests. The reply path builds a MessageHandle with MessageType.RESPONSE, and the error path builds one with MessageType.ERROR. The enum members are being renamed to PascalCase elsewhere, so each of these references has to become Request, Response and Error. Otherwise the file stops compiling. This is a pure rename: the switch branches, the exception text and the KEY_ERROR payload stay exactly as they are.

Other members of MessageType and other files that use the enum probably need the same update. I need to grep for the old uppercase names across the project. One thing to check is whether any code converts the enum to a string or parses it from a string, for example for serialization or logging. In that case the wire format or log output would change. If values travel numerically, nothing changes. A round-trip test of request, response and error messages should confirm that behaviour is the same.